Petting the pet is supposed to lower loneliness by one per reward, but when the strokes take longer than a second, the loneliness gauge snaps back to its earlier value mid-petting. Loneliness should keep dropping by one per reward for the whole petting session, however long it lasts.

The per-second block in MainScript's update runs CalcHungryTime, UpdateHungrySlot and UpdateLonelyData every time the timer passes a second. UpdateLonelyData probably recomputes lonelyPoint from the stored last-petting time. The loneliness taken off while petting is only saved when the finger lifts, so a recompute during a stroke overwrites those decrements with the stale value. Saving the petting time on every reward would be a wider change to the save flow. It is simpler to skip UpdateLonelyData while TouchManager reports isTouchDown and let the release save settle things. The hunger updates keep running each second. After release, the next tick recomputes from the newly saved time.

The test sets LAST_PETTING_TIME 15300 seconds in the past so lonelyPoint starts at 25. It taps the pet, waits, and does five drags, which take longer than a second. It then checks that lonelyPoint is 20, that myLovePt rose by 0.5 to three decimal places, and that no errors were logged.